The profile upgrade to 4.1 records the new version under a value name whose casing differs from the one the options constructor reads back. That only works if the lookup ignores case. The upgraded version should be stored under exactly the name that is read.

The constructor of clsApplicationOptions reads "version" from _ProfilePath. It loops until that value reaches _Latest_Profile_Version, so every upgrade step has to write the new version itself, or the same step runs again. UpgradeTo4_1 instead saves "Version" under PROFILE & "\" when bSuccess is true. A comment above the loop explains this away by saying registry value names are case-insensitive. That ties the loop's termination to how clCommon.SaveReg and GetRegValue treat case. I would rather not depend on that, since a lookup that respects case would leave the loop rerunning the 4.1 step.

The simplest fix is to write the same lowercase name the constructor reads. The comment about case-insensitivity then has no purpose, so I'll delete it. Failure behaviour stays as it is: on failure nothing is written, the profile stays at 4, and the next load retries the whole upgrade. I still need to check that the other upgrade steps use "version" as well.

A test should run UpgradeTo4_1 successfully and confirm that reading "version" returns "4.1", which the constructor compares as a decimal. It should also confirm the loop exits, and that a failed upgrade leaves the value at 4.